Many small helpers in Module1 store a value in a local such as `result` or `flag2` and then return that local on the next line. Several also cast pointer arguments to `void*` before passing them to `memcmp`, `memcpy`, `memchr` or `memmove`. This noise makes one-line wrappers harder to read and review than they need to be. I want each of these helpers to return its expression directly and to drop casts the compiler already applies. Names, signatures, marshalling attributes and return values must not change.

Today a large share of Module1's helpers follow the same two-line shape: a typed local is declared and set from an expression, and the next line returns it. Examples are `GetIntMaxValue`, `CharTraitsEof`, `ConvertStringSize`, `StringValueIsLarge`, `FposToStreamOffset`, `CopyFile`, and the `CharTraits*` wrappers around the C runtime. The local is never read again or changed, so it adds nothing. The `CharTraits*`, `wmemcpy`/`wmemmove` and `TraitsRangesEqual` helpers also write `(void*)` casts on every `sbyte*` or `char*` argument they pass to `memcmp`, `memcpy`, `memchr` or `memmove`. C# already converts any pointer type to `void*` implicitly, so those casts are probably only noise too.

I plan to fold each local into a direct `return` of the same expression. I will drop the `(void*)` casts on arguments, because the target parameters are probably `void*`. I will keep every cast that does real work. The casts on return values such as `(sbyte*)` and `(char*)` around `memcpy`/`memchr`/`memmove` stay, because the result comes back as `void*` and needs an explicit cast to the typed pointer. The `(int)(byte)` in `CharTraitsToIntType` also stays. It zero-extends the character, and removing it would change results for negative `sbyte` values. The `(int)(*_Ch)` passed to `memchr` stays as well.

One option is to leave the locals in place and only rename them. That would keep the extra line and not help readability. Another is to rewrite these as expression-bodied members. The surrounding file uses block bodies throughout, so I will keep block bodies and change only their contents. That keeps the edit narrow and the review easy.

The edge cases are about making sure nothing in meaning shifts. In `TraitsRangesEqual` and in the string-content comparison that ends with `num2 == num && memcmp(...) == 0`, the `&&` must stay exactly as written. The length check has to short-circuit before `memcmp` runs, so it never reads past the shorter buffer, and the existing comment about that still applies. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the `bool` helpers are unaffected because the return types do not change. Removing the argument casts could matter only if `memcmp`, `memcpy`, `memchr` or `memmove` had overloads taking other pointer types. I still need to check their declarations to confirm that overload resolution picks the same method. The `wmemcpy`/`wmemmove` byte count `_N * 2u` stays as written, and its comment stays too.

The same pattern appears in the other Module1 partial file, with locals named `e`, `f` or `d` that are returned right away. I want that file cleaned the same way in the same change so the class reads consistently. That cleanup must also only fold locals and leave every condition and offset exactly as it is. Other partial files of Module1 probably have more of these and still need a look.

Because this is meant to be a pure refactor, tests should pin current behaviour rather than new behaviour. `CharTraitsEof` should return -1 and `GetIntMaxValue` should return `int.MaxValue`. `CharAllocatorMaxSize` should return `uint.MaxValue`. `CharTraitsToIntType` on a negative `sbyte` should yield a value between 128 and 255. `TraitsRangesEqual` should return false for unequal sizes and true for equal byte runs. `CharTraitsFind` should return the pointer to the first match. `wmemcpy` should copy exactly `_N` characters. A build with warnings enabled should also confirm that no unused-variable or overload ambiguity appears.